On the additional-income entry form, the income type text is written straight into the XML-backed store and read back as stored. If a user types characters that need escaping in XML into that field, the saved value may come back changed or the save may break. Other free-text fields in the module have the same gap. The type text should round-trip exactly: what the user enters is what gets stored, what the edit form shows, and what the summary list shows. This should match how the related forms treat their descriptive text fields.

Right now the form loads mn_pr_add_inc_type with a plain ToString from the row and puts it into txtMnPrAddIncType. On save, when mn_pr_add_inc_cal_ind is 0, it concatenates the raw JALVOTIXText into the update statement sent through XMLConnect.XMLQuery. Nothing encodes the text on the way in or decodes it on the way out. Special characters a user enters therefore reach the XML layer untouched. The amount field and the indicator are numeric or flag-like, so the problem is specific to the free-text type field.

BraneNo.AddOrRemoveSplChar already exists, with a "TOXML" direction for writing and a "TOORIGINAL" direction for reading. I'll wrap the type text with "TOXML" in the update and with "TOORIGINAL" when filling the textbox. Using the helper keeps the encoding scheme in one place, which is better than hand-escaping inside the query string. The same pairing is going onto other text fields in this module: the mn_code_elrevan and payment_elrevan fields, property type, and the home account number and beneficiary name. That keeps the read and write sides of each column consistent.

Encoding must be applied on both sides, or stored values will show up encoded in the UI. So the summary list that displays mn_pr_add_inc_type also has to decode with "TOORIGINAL", and I'm changing that too. Any insert path for this column should probably encode the same way, and I still need to check that. Rows saved before this change hold raw text. Decoding them is probably harmless, but it's worth a look in case they contain sequences that look like encoded ones. A test should save a type containing special characters, reopen the record, and confirm that the textbox and the summary list both show the exact original text.